In the wagon videos manager, the box-creation loop names its items with two counters called `count` and `indexPar`. Neither name says which half of the sequence it tracks, so the naming logic is hard to follow. The counters should be renamed for readability, with no change in behaviour.

`CreateBoxes` loops over `_itemsCount` items. Even loop indices take their name from `count`, which starts at zero. Odd indices take theirs from `indexPar`, which starts at `Mathf.CeilToInt(_itemsCount / 2f)`. Each counter goes up by one after it is used. With five items, the even passes get names 0, 1, 2 and the odd passes get 3 and 4, as the comment says. The name `count` suggests a total rather than a cursor into the lower half. The name `indexPar` is unclear, and with `isOdd` next to it, it reads as if it belonged to the even case.

I'll rename them `downIndex` and `upIndex`, so each name says which half it walks. I'm only renaming. The initial values, the parity test `i%2 > 0`, and where the increments happen all stay as they are. `VideoIndex` still gets `i`, so the controllers are unaffected. Both variables are locals, so no other code needs to change. A test should check that the generated names are unchanged: for five items, the sequence of `ItemPrefix` suffixes in loop order is 0, 3, 1, 4, 2.